The mailpiece tracking service model can't be unit-tested in isolation. Its tracking-list cache always goes to the real on-device persistent store, so a test run would touch disk state and leak cached lists between tests. We want tests for client-context registration and for "following a consignment reloads the cached list" that run against an in-memory store. The app's normal construction path must behave exactly as it does today.

Right now the constructor builds `_trackingListCache` as an `AppCache<MailpiecesCompactResponse>` from only the cache type and the `IsCacheLockEnabled` flag. The backing storage is probably resolved inside `AppCache`, not supplied from outside, so a test can't swap it out. That blocks the tests I want. One checks that the first `GetTrackingListMailpiecesAsync` call creates exactly one client context and sends it as the `X-Client-Context` header. The other checks that two list fetches hit the API only once because of caching, and that `AddMailpieceTrackingFollowerByIdAsync` invalidates the cache so the next fetch goes out again.

I add a second constructor that takes a nullable MonkeyCache `IBarrel`. The existing `IServiceProvider`-only constructor chains to it with null, which should keep production behaviour. I pass the barrel straight into `AppCache`. I need to check that `AppCache` accepts a third, nullable barrel argument and falls back to its current default when it is null. I prefer this to registering an `IBarrel` in DI because it avoids changing how every caller resolves this model.

A test should use an in-memory barrel. It should pin down the fetch counts and the normalisation of a spaced, dotted id such as " 99.60.123456.12345678 " to digits only before it is sent to `AddMailpieceTrackingFollowerByList`.